Several problems in the cards window. When saving the cards fails on the way out, the window still closes or moves on and the edits are lost. Saving remarks with no thumbnail selected throws instead of doing nothing. Adding photos holds the full-size originals in memory. The debt label is refreshed even after an earlier step has failed and been logged. These should all be fixed.

The handler that calls UpdateCards ignores its outcome, so a save that fails and gets reported still lets the event go ahead. Since the handler already gets e, I want to set e.Cancel from whether UpdateCards succeeded. That means UpdateCards has to return a bool rather than void, and I still need to check its other callers. The remarks save tests SelectedItems[0] != null, which throws when nothing is selected instead of giving null. Checking SelectedItems.Count > 0 expresses the intended guard.

In the photo import, img is overwritten by the 10-size thumbnail from ImageResizer.Resize, so the source bitmap is never disposed. I keep a reference to it and dispose it once the resize is done. This only works if Resize returns a new Bitmap and not the same instance, which I still need to confirm.

In the block that writes the debt to tssl_Debt, the catch logs the error and then falls through to read vTimeCardManager.PatientManager.Debt, which is probably in a bad state at that point. Returning right after logging is the simplest fix.

Tests should cover four things. A failed UpdateCards must cancel the event. Saving remarks with an empty selection must do nothing. An import must release the source image. The debt label must keep its old text when the earlier step throws.